Several members of this data class use single-letter locals such as `i` and `b` to hold the client type value and the deletability flag. That makes the logic hard to read and review, especially the client-type bitmask checks. The wanted outcome is descriptive names that say what each value means, with behaviour left exactly as it is.

In the record-copy method, a local `i` holds `ClientType.m_iValue`. It is passed to `FieldPublicEqual` against `recordset.Client_Type`, then reassigned and written back. The `Name` value right after it is already called `sName`. The deletable getter uses `b` for the inverse of the `55000 <= TypeId.m_iValue` test. Two more getters read `ClientType.m_iValue` into `i` and test `i != 768` together with a bit check: `& 256` in the first, `& 512` in the second. The comment there explains that 768 means company library. With a bare `i`, a reader has to trace the assignment to see that the bits belong to the client type.

I'll rename the copy-method local to `clientTypeValue`, the getter locals to `clientType`, and the flag to `bDeletable`, matching the `sName` style. I'm keeping the current structure rather than folding things into direct expressions. That includes the redundant re-read before assignment and the if/else that sets the bool. Reshaping either would turn a pure rename into a logic edit that needs its own review. Every rename is to a local, so nothing outside these members changes. There is no new behaviour to test, but existing tests should still cover the 768 exclusion, the 256 and 512 bits, the 55000 boundary, and that the dirty flag still propagates.